Nothing currently checks that the in-game pause menu's options panel works end to end. A player should be able to open the options from the pause menu, change a setting such as music volume, and close the panel. The new value should then take effect in the cached game options and be saved. When the program starts again, the saved value should be read back. Without a check, a break anywhere in this path would go unnoticed until players lose their settings.

The UI tests already cover option changes through other paths, such as the Y-axis inversion toggle that ends up in CachedGameOptionsSaveData. The pause menu path has no coverage yet. That path runs through UIPCPauseMenu and its "_panelOptions" child, where UIInGameOptionsMenu holds its rows in allLabels and allOptions. It also involves the "_buttonOptionsOpen" and "_buttonOptionsClose" buttons and HandleOptionsChanges. I want a single test to walk this whole route, from the click that opens the panel through to the data written on disk.

The options menu expects nine rows. Indices 2, 3 and 6 onward are sliders, and the rest are toggles. Each row needs a UISprite and a "Label" child carrying a UILabel. I'll build those rows in the HUD and inject them with TestScene.SetField, so I don't have to build the full prefab. Row 6 is the slider I'll treat as music volume. That mapping is probably right, but I need to confirm it against how UIInGameOptionsMenu reads its indices. The test displays the pause menu, clicks open, and sets the slider to 0.3. Then it clicks close and calls HandleOptionsChanges directly, because I can't be sure the close click alone triggers the apply step in a headless run.

The test should pin two things. First, MusicVolume in the cached save data equals 0.3, within a precision of 3 digits, because slider values are floats. Second, after EngineLoop.Reset and spawning a fresh IntroSpawner, the value is still 0.3. That second check proves it was saved and read back, not just cached in memory. Other tests in the suite also need ProgressionMgr to create the AbilityManager instance during startup. That change belongs with this work, though this test doesn't depend on it.